Two report-generation problems need fixing. When the database fails while filling the report dataset, a partial report still goes out with its header and footer and gets printed. Also, the patient-report interpretation comment is built from the sample id rather than the result id, unlike the sample report, so its comments can be wrong.

In the dataset fill for RenderReport, the catch block logs the database exception through logger.logEvnt and then carries on. The method then returns whatever it had built so far, and the surrounding comment says this is deliberate: header and footer plus a partial body. A half-filled report that looks complete is worse than no report. I'll return null from the catch so the caller can tell the report failed. The finally block still runs cleanup. I still need to check every caller of this fill method to confirm it handles null and skips printing instead of dereferencing the result.

In the per-result row builder, makeInterpComment receives m_Sample.s_id.Get() as its last argument. The comment there admits the sample report passes the result id instead. I'll pass tr.r_rsid, the same value ProcessResultComment already gets, so the two reports stay consistent. It still reads samplist[0] and visits[0], and I'm leaving that alone. A test should check that a forced database exception yields null, and that the interpretation text matches the sample report for the same result.